The model component's "Open local file…" menu item is only checked for the cancelled case today. Nothing confirms what happens when the user actually picks a saved .ssm file. Picking one should open that model in the component and log that it opened the file with main at its latest. The component should then give the same members the saving definition produced, so a model saved locally can be reopened and trusted.

The current test places a model component in a plain `Host.Document()` and clicks "Open local file…". It checks that an "open file" dialog was shown and that the SSM input holds no persistent data. That pins the cancelled path only. The path where a file comes back from the dialog is the one users depend on, and it has no coverage.

To test it honestly I want a real file made by the plug-in itself, not one I write by hand. So I build a line member, feed it into a model component, and wire that into a `SaveComponent` with a temp .ssm path. Save model writes on the definition's first change, so solving alone is not enough. I solve, then move the axis end from 5 to 6 and expire it so the save fires. Both documents come from `Host.AppDocument()` so they run under the app host rather than the bare one.

After the cancel check still holds, I enqueue the path on the dialog's answer queue and click again. I delete the file straight after the click, so the model must have read it at open time. The assertions pin the log entry, "Opened {file} · main at its latest", and that the opened model's Mem output matches the saving model's Mem output item for item. The existing check that "Install Superstructure…" is not offered stays after this.

Related work probably needs a look too. Reopened documents should read under their stored namespace, so a model finds the bindings it saved and can report no changes.